On Linux and macOS, image files whose names contain a backslash cannot be handled by the collector. Reading an animated GIF's frame info, filling in the pixel size and animation flag, and running the similarity analysis all fail or point at the wrong file. The same happens for the other bitmap-based image type. A backslash is an ordinary filename character on those systems, so these files should open from their real on-disk path like any other. Behaviour on Windows should stay as it is.

Every place in the GIF class that opens the image builds the System.Drawing.Bitmap from FullPath.Replace('\\', Path.DirectorySeparatorChar). That covers the two animation checks guarded by IsDone(1u), gleanExInfo and analyzeImage. On Windows the separator is already a backslash, so the Replace does nothing. On Unix it turns every backslash into '/'. A file such as "a\b.gif" therefore becomes "a/b.gif", which is a missing subfolder. The animation checks catch the failure and fall back to a static panel. gleanExInfo and analyzeImage have no catch in the lines I am changing, so the exception probably reaches their callers. The bitmap-based image class has the same Replace in its gleanExInfo and its analysis method.

The fix is to pass FullPath to the Bitmap constructor unchanged. I could add an OS check or an escape scheme, but that would keep guessing at the path's meaning. Whatever builds FullPath should already give a path that is valid on the current OS. I still need to check where FullPath is built. If any path stored or written with Windows separators reaches these methods on Unix, it would need normalising at that point instead. I am changing all six call sites across the two classes together so they stay consistent.

A test should run on a non-Windows system, create a GIF and a PNG whose file names contain a backslash, and check three things: gleanExInfo returns the correct "WxH" text and CanAnimate value, analyzeImage succeeds, and the animation check detects an animated GIF. A second run on Windows should confirm ordinary paths behave as before.